After running a regression on the time-distance plot, right-clicking a geophone or a shot point no longer brings up its details. The info labels should show the geophone number, offset, arrival time and layer, or the shot symbol and offset. This should work just as it does before regression, so users can inspect picks afterward.

The right-click lookup in frmPlotTD probably hit-tests against stored pixel positions in GeoXY and SpXY. The redraw branches that run after regression place the shot point at px from SpX against HeightPx. For phones with a nonzero ArrTm, they place each geophone at px and py too. But those branches only paint the red and black rectangles and never write the coordinates back. The hit-test then compares the click against stale or empty entries and finds nothing. The fix is to store CInt(px) and CInt(py) into SpXY(iSp, iSh, ·) and GeoXY(iSp, iPh, iSh, ·) wherever those branches compute a position, including the "R" case. I do that instead of changing the hit-test to recompute positions, so that drawing and lookup stay in step.

The test builds the two-spread survey and spots phone 5 of shot 1, spread 1. It presses cmdRegress, then right-clicks that phone. It checks lblGeoNum, lblOffset ("Offset: 500.0"), lblArrTime and lblLayerNum against ArrTm and PhnLay. Next it right-clicks the bottom-left corner, where shot A should sit at offset 0. It checks lblSprdNum contains "Shot Sym: A" and lblOffset reads "Offset: 0.0".